The key-down event on the drawing control wrapper uses a differently named backing field from every other event. This makes the code hard to follow and easy to break by a partial rename. KeyDownEvent subscribers must keep receiving key-down events, with the control as sender and the event's arguments intact.

RaiseKeyDown currently checks and invokes a field called IATR2Dm6y. Every other event is raised through a handler field named after the event. Why this one differs is unclear. The existing comment even warns that renaming the field without its counterpart would stop key-down events from reaching subscribers. So the dispatch works only because the field name matches wherever KeyDownEvent's add and remove accessors store handlers. I want both to use one plainly named field, keyDownHandler. The KeyDownEvent declaration probably has to change in the same step, which still needs a look. A rename on only one side would compile against the wrong field or simply fail to compile.

I keep the null check and call pattern exactly as they are, so raising with no subscribers stays a no-op. A test should subscribe to KeyDownEvent, raise KeyDown from the control, and assert three things: the handler runs, the sender is the wrapper, and keyCode, nRep and shift arrive unchanged. Checking the other events the same way guards against any similar mismatch.